The inventory tests, like the rest of the suite, call Game through numbered members such as __169, __158, __165 and __166. The tests read as riddles, and the class comment even tells readers that a scene is entered through "Game.__169". We want Game's public entry points for changing scene, finding objects, scenes and variables, getting the current scene and player, and saving, restoring and resetting to carry names that say what they do. Every caller, tests included, should use those names, so that the tests document the behaviour they pin down. Runtime behaviour must not change.

The inventory tests reach into Game through members with numbered names. Enter closes the game menu and calls Game.__169( "Sroom" ), which jumps into the scene the way a jump command would. The helper O wraps Game.__158 to look an object up by name. Assertions read the current player through Game.__166() and the current scene through Game.__165(). A reader has to already know what each number means. The class summary says the game "is entered as a jump enters a scene (Game.__169)", and that explains nothing. Scene members such as __158 on a Scene, _408, _545 and _54 are just as opaque, but they belong to other classes.

The cause is simply that Game's methods were never given readable names. I am giving names to the Game members whose meaning is clear from how they are used. __169 changes scene, so it becomes ChangeScene. __158 looks up an object by name and becomes FindObj. __165 becomes GetCurrentScene and __166 becomes GetCurrentPlayer. Elsewhere, __157 finds a scene, __163 finds a variable, __140 resets, and __31 and __32 save and restore a slot. Lifecycle and settings members get the same treatment: __63 becomes Init, __51 Load, __52 Release, and __129 ApplyResolution, along with the language, font and quality getters. I am not renaming the Scene, Player or Obj members here. Scene.__158 has the same number as Game.__158 but is a different method on a different class. Renaming it needs its own check of what it returns for an Obj argument compared with a string argument. So calls like Game.GetCurrentScene().__158( O( "Otree" ) ) keep their inner number for now. Keeping the scope tight also keeps this a pure rename with no change in behaviour.

I could add readable wrappers and leave the numbered methods in place. That would leave two names for every operation and would not help the engine code that calls the old ones. A straight rename, with every call site updated together, keeps one vocabulary.

This edit in the inventory file covers every use of the four Game methods. Enter uses ChangeScene and O uses FindObj. The current-player assertions cover the hero's inventory, the takeWithFx list, the dump case and the switch to Pmate and then Pfar. The check that the scene becomes Sfar after the fade uses GetCurrentScene. The summary comment changes to name ChangeScene. Beyond this file, every caller must move in the same step or the build breaks. SceneTests uses Reset, Save, Restore, FindScene, ChangeScene and the current-scene and current-player getters. Instruction calls GetAudioLanguage, GetTextLanguage and FindVariable. Game's own internal calls change too, such as Load calling LoadGameData, Reset and ApplyResolution, and GetFont switching on GetAlphabet. Anything that reaches these members by reflection or by string name would not be caught by the compiler and still needs a look.

Bodies stay as they are. ApplyResolution keeps its atStart default of false, and Load still passes true. ReloadFontTextures keeps its optional Asset parameter, so callers that pass no argument still compile.

No new test is needed. The existing inventory and scene tests are the check. They should compile against the new names and pass unchanged. In particular, Pmate's party should still list Phero then Pfar. Switching to Pfar should still start a fade and land in Sfar with Ofar as the player's object, and save and restore should still round-trip the scene, the goal state and the hero's position.